Several utility helpers misbehave. The random-string generator never picks the last character of its alphabet. It also keeps the crypto provider alive after use. Text truncation can fail on short strings that still don't fit. Byte-to-string conversion depends on the platform encoding. All should behave predictably.

The random string helper fills a buffer with non-zero crypto bytes and maps each through chars[b % (chars.Length - 1)]. That modulus can never produce the final index, so the last alphabet character never appears. Using b % chars.Length covers the whole alphabet. The provider isn't released afterwards, so I dispose it once the bytes are read. AdjustLimitText trims four characters and appends "..." while preferredWidth exceeds sizeDelta.x. If the rect is too narrow even for "...", the text reaches length 3 and Substring(0, -1) throws. I'll stop once the text is three characters or fewer.

ByteToString uses Encoding.Default, which varies by platform and locale. UTF8 gives consistent decoding, and is probably what the byte data is. The sender side still needs a look. Tests should cover: every alphabet character can appear, a tiny rect leaves "..." without throwing, and multibyte UTF-8 bytes round-trip.